Two local variable names in the bot's shooting logic no longer say what they hold, and that makes the code harder to follow. The flag named for shooting at the ball also becomes true when the bot fires at an opponent. The value in the enemy picker named for ball threat is really a ranking score that combines our distance with the enemy's distance to the ball. Rename both so each name matches its meaning. Behaviour must stay exactly the same.

In the per-frame update, `shootingAtBall` starts false and is set true when the bot fires at the ball. The opponent branch also sets it true when `PickEnemy` returns someone and `TryFire` aims at `LeadPlayer`. After that, the flag decides whether to reset `m_ShotReadySince`, re-aim at the ball or its predicted position, and call `ReleaseChargeIfHeld`. It is also passed to `TryReload`. So it really means "firing at anything this frame", and the name misleads anyone reading the reload or charge-release logic. In `PickEnemy`, `ballThreat` is `dMe` plus 0.6 times the enemy's distance to the ball, compared against `bestScore`. The comment above it already calls this a score, so `ballThreat` is the odd one out.

I'll rename the flag to `shooting` and the local to `score`. That keeps both lines short, and `score` matches `bestScore` and the existing comment. I could instead split the flag into separate ball and enemy flags, but nothing downstream treats the two cases differently, so one flag is enough. I won't change any conditions or values, the 0.6 factor, the ordering of the line-of-sight check (after the score filter, so the raycast is skipped for candidates that can't win), or the `TryReload` argument.

Both names are locals, so only this file is affected. I still need to check that `TryReload`'s parameter name doesn't suggest ball-only meaning; if it does, that deserves a follow-up. Since there is no behaviour change, the useful check is that the bot still fires at an enemy when no good ball shot exists, and that the reload and charge-release outcomes stay the same for both target types.